The calculator page needs only an IronPython console. It has no molecule or diagram. Yet the code around it still pulls in chemistry, physics, math, canvas and diagram-designer libraries. The calculator should depend only on what it really uses, so that it stays lighter and easier to maintain.

This file imports a long list of namespaces. These include EvroZaControl, DiagramDesigner, ADChem and ADChem.util, opsin, ADPhys, ADMath, ADCanvas and ADDiagramDesigner, plus an alias that maps ADBase to ADChem.util.ADBase. The calculator is meant to be a plain Python console, with no molecule and no graph. The IronPython hosting, Microsoft.Scripting.Hosting and PythonConsoleControl imports are what it probably needs. The chemistry, drawing and diagram ones look like leftovers from copying another page. I will drop those imports and the ADBase alias, and keep the scripting, MvvmLight, Syncfusion, DotNumerics, database and simulation imports as they are.

The risk is a type still referenced through one of the dropped namespaces, especially anything named ADBase. So the whole file needs a look, and it has to compile cleanly. The page class itself takes the "Calculateur" title and passes false for both base flags. A check should confirm that the page opens and that the console runs a simple expression.